The header comment at the top of the boss script has a line that runs much longer than the others, which makes it awkward to read in narrow editors and side-by-side views. Rewrap the comment to a consistent width without changing what it says.

The file opens with a block comment describing the boss. It covers the forced weather, the two tree-troll guards, the green phase with a 10m ring, and the red phase with scaling, collider resize and leap stomp. It also notes owner-only logic, DropBranchLoot and DelayedBossRitual. One sentence, about the boss glowing green while a guard lives, was probably appended to an existing line. That line now runs well past the width the rest of the block keeps, and the lines after it are not reflowed around it.

I'll rewrap from that sentence onward so every line stays within the same width as the opening lines, and keep every word the same. Rewording or trimming the description could tempt me, but the content is accurate to the behaviour it describes. Changing meaning in a formatting pass would muddy review. Since this is comment-only, nothing else needs to change and no behaviour test applies. A quick compile is enough to confirm the comment delimiters remain intact.